The freeform-building and shape-inspection code in the Shape3D services passes bare Office COM numbers everywhere: 0, 1 and 2 for editing and segment types, 0 and -1 for tri-state visibility, and 5, 6 and 9 for shape types. Readers have to rely on scattered comments to know what each number means, and those comments can drift. Replace these magic numbers with self-describing names across the services, keeping behaviour exactly the same.

In this method the open Bézier path is built with BuildFreeform(1, …). Line segments get AddNodes(0, 1, …) and curve segments get AddNodes(1, 1, …) with the three point pairs. After ConvertToShape, Fill.Visible is set to 0 and Line.Visible to -1 so only the outline shows. The problem is readability and consistency. The other services use the same codes: one builds with editing 0 (auto) and smooths nodes with 2, and a parser compares SegmentType and EditingType against 0 and 1. Their only explanation is comments like "-1 is msoTrue".

I'll use named constants: MsoEditingCorner, MsoEditingAuto, MsoEditingSmooth, MsoSegmentLine, MsoSegmentCurve, MsoTriStateTrue/False, MsoFreeformType, MsoLineType and MsoShapeGroup. They must carry exactly the values used now (corner 1, auto 0, smooth 2, line segment 0, curve segment 1, true -1, false 0, freeform 5, line 9, group 6). I'm not switching to the interop enums, because these calls go through dynamic COM and the current code passes plain ints. Defining them once and sharing them is what keeps every file in step. Some checks, like the t != 9 && t != 5 list, still use literals and probably deserve a later look. A test should build a mixed line-and-curve path and check that the node segment and editing types and the fill and line visibility match what they were before.